The XML config serializers under Civilization.GameLogic.Xml.Serializer call the string parsing helpers by their bare names. Those names need to resolve to the helpers under the API namespace. The region loader and the other table readers should build against those helpers and parse exactly as before, so game configuration keeps loading correctly.

Right now `Load` reads the `@RegionID`, `@AncientID`, `@Type` and `@NewLand` attributes through an unqualified `StringHelper.IntParse`. It then lazily creates its lists, so repeated calls append rather than reset. The helpers the project should use are probably the ones under `API`. A bare `StringHelper` likely either fails to resolve or is ambiguous with another type of the same name. I could add a using directive for that namespace to each file. But if a second `StringHelper` (or `Tools`) is in scope, the directive could introduce the ambiguity itself. Qualifying each call as `API.StringHelper` is explicit and leaves no room for resolution surprises.

The same qualification has to go everywhere in the serializer namespace. That covers the `IntParse` overloads with and without a default, `FloatParse`, `BoolParse`, `ParseVector2`, and `Tools.IntParse`. I still need to check that the `API` versions have matching signatures and the same handling of missing or empty attributes. A test should load a region node and assert the four parsed integers. It should also check that a second `Load` still appends rather than resets the lists.